The mail box needs to become something players can actually act on. Opening it should list every message with the sender's name, picture and a short text. Team gifts should show "Bubble Team" as the sender and a coin image. Accepting a heart gift from a friend should add a heart, unless the player already holds the configured maximum; in that case the gift stays and a "Hearts Full" popup appears. A life request should offer "Send" to answer the friend with a heart. An accept-all action should handle everything at once. Gifts and bonuses should raise the matching analytics events.

The mail tests only exercise the plumbing today. `LivesAreSentAndRequestedThroughTheInbox` calls `InboxHelper.SendLives` and `InboxHelper.RequestLives` toward friend "200". It then checks the friend's raw inbox entries and the Facebook request text. Nothing goes through the mail box UI. The `SendFromFriend` helper builds a friend `Api` on every call and picks the subject string from the message type. It takes the recipient as a parameter, and one test passes `GS.Api.ClientId` while another passes `FB.Account.Id`.

I want the tests to describe what a player sees and does. I'll replace that helper with a `Friend()` factory for the fixed friend ID. I'll add an `OpenMailBox` fixture that seeds three messages: a heart gift, a heart request, and an admin coin gift of 50 sent from a plain `Api`. It names the friend in `FB.Account.Friends`, logs in, and checks the inbox service is still empty before the player loop runs. Then it opens the popup through a `MailBoxButton` and returns the `MailBoxMessage` views. Every message now goes to `FB.Account.Id`, and login happens after sending, which should match how the inbox service fetches on login. The `Social` using goes away because `InboxHelper` is no longer called here. Whether `RequestLives` is still covered anywhere else needs a look.

On the view side, the tests pin down four things. The views come in send order. The first shows "Ann Lee", "sent you a heart!" and a profile sprite whose texture is named "picture_200". The request's button label reads "Send". The admin message shows "Bubble Team" with its coin image active. Accepting the heart gift at 3 hearts must produce these results:
- hearts become 4
- a `GiftReceivedEvent` carries the friend's ID and amount 1
- the view is destroyed, so Unity's object truthiness is false
- `MessageCount` drops to 2

The heart cap should come from config rather than a literal in the view. So `Config` gains a `purchasables` section whose `maxHearts` field is documented as the most hearts the player can hold from gifts. With 5 hearts, accepting must leave the count at 5, keep the view alive, and queue a popup titled "Hearts Full". Taken together with the 3-to-4 case, the tests assume the configured limit is probably five. Checking the popup queue rather than the current popup matters, because the mail box itself is the current popup.

Accept-all is the path most likely to go wrong. It mixes three message kinds, and answering a request means writing to the friend's inbox and sending a Facebook request. The test triggers `AcceptAll` from the message's parent `MailBox` at 3 hearts. It then expects these results:
- hearts at 4 and coins at 50
- a `BonusReceivedEvent` with gift type "coins" and amount 50
- no message views left
- exactly one entry in the friend's inbox, a "gift" from `FB.Account.Id`
- exactly one Facebook request addressed to the friend

Using `Single()` guards against answering twice or sending a gift back for the received heart. This also takes over what the old test checked about sending lives.

One edge case is still open: accept-all when hearts are already full. The cap should probably stop the heart gift there too, leaving its message in place while coins and requests still go through. That case isn't tested yet, so I'll make sure the implementation handles it the same way as a single accept. The remaining tests, for the no-mail popup and the new-mail badge, keep their shape. They switch to the new friend factory and addressing, and the no-mail test now also logs in after sending.